The temperature converter drops the decimal part of what is typed. Entering 36.6 °C is treated as 37 before converting, so the answer is wrong. Fractional inputs like body temperatures should convert exactly in both directions, Celsius to Fahrenheit and Fahrenheit to Celsius.

Both CelTOFaHr and FahrToCel take their argument as Integer. Val returns a Double, so passing it in narrows the value and rounds it before any arithmetic happens. The comment at the Celsius call site even admits it: 36.6 converts as 37. The formulas already work in floating point (1.8 * Celcius + 32, and 5 / 9 as floating division), so the only flaw is the parameter type. I'll change both parameters to Double and drop the comment, which is no longer true. The functions still return Single. That leaves the label formatting and both call sites as they are.

Tests should go through the form. Typing 36.6 in Celsius mode should show "36.6 deg C = 97.88 deg Far". Typing 98.6 in Fahrenheit mode should show "98.6 deg Far = 37 deg C". These fix the exact label text, which probably depends on how the returned Single formats when concatenated, so they also catch float noise in the display.